In EventTypeItem, the dependency property field for IsDefault is named IsDefaultItem even though it registers "IsDefault". This breaks the usual WPF naming convention, so tooling and readers may not link the field to the IsDefault property. The field should follow the standard naming.

EventTypeItem exposes a bool CLR property, IsDefault, whose getter and setter call GetValue and SetValue with a static DependencyProperty field called IsDefaultItem. That field registers under the name "IsDefault". A doc comment had to explain the mismatch and remind readers that XAML bindings use "IsDefault". The other fields, such as ItemIdProperty, already use the NameProperty pattern. WPF tooling and XAML loaders commonly expect that pattern. I'm renaming the field to IsDefaultProperty and updating the two accessor calls. The comment only existed to explain the odd name, so I'm dropping it.

The registered name stays "IsDefault", so XAML bindings and styles keep working. The field is public, so any C# code that uses EventTypeItem.IsDefaultItem will stop compiling. I still need to search the project for such references and update them. A test should check that EventTypeItem.IsDefaultProperty has the name "IsDefault" and round-trips a value through the IsDefault property.